In the test engine, a click can land on a button that its animation has hidden, such as the replay, play, map and back buttons or the win banner. Tests can then press things no player could see. Hidden objects should take no click, and buttons should become clickable once their animation shows them.

The Game scene starts in STATE_HOME with several objects that the scripts show and hide through their animator states. Today `Engine.Click` probably only checks that the object exists and has a click box. It does not ask whether the object is in sight. So clicking "ButtonPlay" or "Player1Wins" on the home screen works when it should not, and could even change `Global.state`. The scene setup now gives `back` and `ButtonPlay` explicit visible and invisible transitions, and it starts the banners out of sight. `Engine.Seen` already answers whether an object is in sight, so I mean to have Click ask it rather than build a second notion of visibility.

The awkward part is timing. Visibility follows the animator, so a button shown by a click only counts once a frame has run. I'll write a test that pins down that every hidden object refuses the click and the state stays STATE_HOME. It should also check that after "vsmode" and a step, `back` takes a click, and that after going back and stepping, `ButtonPlay` is hidden again and refuses.